The ServiceController wrapper ignores the machine name it was given when it checks whether a service exists. It always looks at the local machine, and it matches names case-sensitively, although Windows does not. Stopping a service that is already StopPending also fails with a "cannot be stopped" error. Remote services should be managed correctly, and a pending stop should not be treated as an error.

Today Exists calls GetServices or GetDevices with no argument, so it always enumerates the local machine, even when machineName names a remote one. It also compares ServiceName with ==, so "Remote" and "remote" are treated as different services. I'll pass machineName ?? "." to both enumerations, since "." is how the framework names the local machine. I'll compare with string.Equals using OrdinalIgnoreCase, because Windows treats service names case-insensitively. The LSA path in SetLogOn has the same local-only problem, and the test now installs the service on server01 only, so it can only pass if every operation targets that machine.

In Stop, CanStop reports false while a service is StopPending, because a service in that state accepts no controls. So the guard throws even though the service is already stopping. I'll skip the CanStop check when Status is StopPending and let the existing wait path handle it. The remote test should pin this down with Exists, Start, Stop, Refresh and a Stopped status. It should also check that SetLogOn with the right flag grants SeServiceLogonRight on server01.